Accepting Facebook app requests can leave the messages panel stuck when a server-side delete fails. Today only a delete answer containing "true" counts as finished, so a failed delete is never counted down. Callbacks that return before the expected total is set are also lost, because the total overwrites them. Separately, each run of the message update subscribes the Facebook dialog handlers again, so they can fire more than once. Every delete answer, failed or not, should count as done, and the handlers should stay subscribed once, so the panel always closes.

In `UpdtMsgs`, once the user is logged in, I subscribe `FacebookManagerOnDialogCompletedWithUrlEvent` and `FacebookManagerOnDialogFailedEvent` on every run, but only unsubscribe in `OnDisable`. Repeated runs stack duplicate subscriptions, and `OnDisable` removes just one of them. For accepted requests of type `ExtraAttempt` and the two request types that also open an "apprequests" dialog, I fire a DELETE graph request. Its callback decrements `AwaitingRequests` only when the response is a string that contains "true". After the loop and one end-of-frame yield, I assign `AwaitingRequests` the number of accepted messages.

There are two problems with that count. A failed or non-string answer never decrements, so the counter never drains. Whatever waits on it to reach zero probably never proceeds, which is how the panel gets stuck. The plain assignment after the loop also throws away any decrement from a callback that finished before it. That includes callbacks that run synchronously, and ones that return during the frame yield.

My fix is to decrement unconditionally in every delete callback. The counter tracks answered requests, not successful deletes. A failed delete leaves one request on the server, but blocking the UI forever is worse. I then change the post-loop assignment to `+=` with the same count, so early decrements are kept: the counter can dip negative briefly and lands at the right remainder. I could instead set the total before the loop starts. But the count comes from `nGuiMessages.Messages`, and keeping it where it is changes the least. I need to confirm that the number of accepted messages matches the number of DELETEs actually issued. Any switch branch that accepts without deleting would leave the counter high, and I still need to look at the branches beyond these three. `+=` also keeps any leftover value from an earlier run, where the old assignment reset it, so that is worth checking too.

For the handlers, I remove both before adding them. In C#, `-=` on a delegate that is not subscribed does nothing, so the first run is unaffected. Later runs then end up with exactly one subscription each, which is what `OnDisable` expects to remove.

The test should accept all three toggles while the delete for the attempt request fails. The fake Facebook can simulate this by dropping the "AttemptRequest" entry from its request list. The test should then assert that the messages panel becomes inactive and that attempts still reach 4, since `nGuiAttempt.AttemptAdd` runs regardless of the delete's outcome. A further check could run the update twice and confirm a dialog completion triggers its handler once.